Spelling mistakes in the lock-model helper names keep turning up in the public API and in IntelliSense. The main one is "articel" for "article", in the lookup that returns a description from an article number and in its parameters. Another is "locktypeId" in the BLE update command decider. Callers should see correctly spelled names, with the behavior left exactly as it is.

The static helpers in this class carry misspelled identifiers. GetDescriptionFromArticelNumber takes an articelNumber parameter. BLEUpdateUseNewCommandDecider takes a locktypeId parameter, and its XML doc param tag repeats that spelling. The logic itself is fine. The decider looks the lock type up in BLECommandDecider and compares versions parsed with VersionHelper.SafeParseVersion. The description lookup starts from the raw input, uses int.TryParse (so unparsable text leaves 0), then tries LockTypeToName. I'm only renaming: the method becomes GetDescriptionFromArticleNumber, and the parameters become articleNumber and lockTypeId, with the doc tag updated to match so the documentation doesn't go stale.

The same misspelling shows up elsewhere. UnsupportedType has an articelNumber parameter and an artID local, and both get corrected there too. Renaming a public method breaks its callers. Every reference to GetDescriptionFromArticelNumber has to be updated, and I'll search the solution for that. Callers that pass articelNumber or locktypeId as named arguments also need updating. I could keep the old name as an obsolete forwarder, but this is probably internal application code, so a clean rename is simpler. No behavior changes, so existing tests should pass unchanged once the references are updated. They only need to keep covering the decider's table lookup and the description fallback for unparsable input.